Exporting students with Export_Students always needs a file name. Today a blank name makes the call return False at once, even when the caller only wants the archive step: "Yes" moves the students to the Archived school, "Complete" removes them. An archive or delete should be able to run without writing an export file. A blank name with archive "No" should still fail, since the call would then do nothing.

At present Export_Students returns False when there are no keys or when fileName is blank. Past that check it takes the folder from the path, creates that folder if it is missing, and opens a StreamWriter on the file name. That writer is opened once, before the tables in StudentTables are dumped, so everything after it assumes a real file. This means a caller who wants to archive or remove students has to supply a throwaway file. I'll add a toFile flag and reject only the case with no keys, or with no file and archive "No". With a blank name there is no folder to work out, so fldr becomes "" and no directory gets created.

I could wrap every write, or the whole dump loop, in a condition. That would split the table walk into two paths, and the archive step that follows probably depends on the walk running the same way each time. It is simpler to keep the one loop and point the StreamWriter at File.Create when there is a file and at Stream.Null when there isn't. The rows still get read, and the writes go nowhere. File.Create still truncates an existing file, as the old writer opened with append False did. A test should check four things. A blank name with "No" returns False. A blank name with "Yes" or "Complete" removes or moves the students and leaves no file behind. A normal named export still writes the file.